The audio controller has several names that mislead readers. The voice-state flag in the per-frame ducking check is oddly named. PitchChangeSe takes its pitch value through a parameter called a volume. The voice play and stop methods call their track parameter PlayTrack, which breaks the project's prefix convention for enums. The BGM restore path indexes the source table with a bare 0 and relies on a comment to say which entry that is. I want these cleaned up so the intent is clear from the names themselves, with no change in audio behaviour. The wrapper in AudioMake should stay consistent with the controller.

The controller tracks whether a voice is playing in a local called isIlieVoice. The name is unclear, but the variable only holds the current value of isVoiceBusy(), which is compared against isOldPlayVoiceInfo so that ducking is applied only on a state change. Renaming it isNowVoice says that directly. The comparison and the assignment back into isOldPlayVoiceInfo stay as they are. The inner branch still calls isVoiceBusy() a second time instead of using the local. I'm leaving that alone because this is a rename pass.

In the BGM load path, tblAds[0].time is set from the copied fLoadPos, and the comment explains that index 0 is BGM_LOOP. Every other method already indexes through (int)AUDIO_INFO.SE and similar casts, so using (int)AUDIO_INFO.BGM_LOOP here is consistent with them. The enum then carries the meaning and the comment no longer has to. This only works if BGM_LOOP really is 0, which the existing comment asserts. I'll still glance at the enum to confirm it. The rest of the comment is still true: PlayBgm clears the saved position, so fLoadPos has to be captured before that call. I keep that part.

PitchChangeSe(float fVolume) assigns the value to the SE source's pitch, so I'm renaming the parameter to fPitch. PlayVoice and StopVoice take LOOP_VOICE_ID PlayTrack. Renaming it to enmPlayTrack matches the enm prefix used elsewhere, for example enmIndexNo in the options code. The parameter appears in the StopVoice call inside PlayVoice and in both switch statements, so all of those sites change together. None of these renames touches a method name, signature type, or order, so positional callers are unaffected.

Parameter names do matter to callers that use named arguments. AudioMake wraps PlayVoice and StopVoice with identically named parameters and XML param docs, so I'm renaming those parameters and their docs to enmPlayTrack as well. Any caller that passes PlayTrack: by name would break, so I should search the project for that before finishing. There is nothing behavioural to test beyond the existing paths: ducking still toggles on voice start and stop, BGM resumes at the saved position, and SE pitch changes still apply.